On the store search form, pressing PageUp does not move focus the way users expect. From the travel "To" field, PageUp should jump back to the store "From" field, just as Up and Down already step between fields. Keyboard-only users rely on this to move around the form quickly.

The existing test in ControlsTests is named as if it covers PageDown. Its body starts at txt店舗From and checks that Up moves from txt旅行From to txt店舗To, probably after a Down step earlier on. Nothing in it exercises PageUp, so the key handling for Prior on the form is untested and probably missing or wrong. The fix itself belongs in the form's key handling, which I still need to look at. I expect it to add a Prior case next to the existing Up and Down handling, rather than rely on the default tab order, which would not jump across groups.

In the test, I rename the method to match what it actually covers: Up, Down and PageUp. After the existing Up step, I focus txt旅行To directly, send Prior, and assert that the active control is txt店舗From. That pins the exact target, not just "focus moved". One edge case needs a decision before I write the handler. From the travel "To" field, it is unclear whether PageUp means "first field of the previous group" or "first field of the form". Both land on txt店舗From here, so I will confirm the intended rule.